The frame-building and frame-parsing code in this comms class uses bare numbers everywhere: positions 0 to 5 in the message buffer, 0xC0 and 0xC1 for frame start and end, and 6 for the data header size. It is hard to check against the protocol and easy to get wrong. The outgoing destination byte is also hard-coded to 0 rather than using the class's configured destination node address. Please make the field positions and framing bytes readable by name throughout, and have every request address the configured destination node. The bytes sent and parsed must otherwise stay the same.

Every request method (OM_RequestSystemParameters, OM_RequestData, OM_SetData, OM_SetTime, OM_DeleteExternEeprom) fills commMess[0] through commMess[5] by literal index. It writes 0 as the destination, NODE_ADDRESS_S as the source, then message type, info length, a zero frame index and the info sub-type. The receive loop tests against (byte)0xC0 and (byte)0xC1 even though byteStuff_EOF, and likely a BOF constant, already exist. The data-reply parser reads the length from commMess[3] and subtracts a literal 6. The file already declares field-index constants under a misspelled comment about information "comming from comport": desti, source and msgType are 0, 1 and 2, and probably infoLen, frameIndex and info follow. They are just not used.

The fix is to use what is already declared. I will point the index writes at desti, source, msgType, infoLen, frameIndex and info. The framing tests will use byteStuff_BOF and byteStuff_EOF, and the literal 6 in the parser and in OM_SetData's copy loop becomes renranixInfoLen_SEND_DATA32. The comments say the info length is the 6 header bytes plus the data, so that constant should equal 6. I still need to confirm its value, and that infoLen, frameIndex and info really are 3, 4 and 5, before I trust the rewrite to produce the same bytes. I will fix the comment above the constants so it says they index a frame in both directions. Positions 6 to 11, which depend on the message type (memory type, address, count), stay literal. They are not generic header fields, and naming them would need per-message constants.

One snag: each send method stores the result of hhrSend in a local called info. Once the method also reads the field-index constant info, the local's scope covers the whole block, so the compiler will reject it. I considered renaming the local, but it only feeds one comparison, so I will test the return value of hhrSend inline and drop the local.

The destination byte is the one deliberate behaviour change. I will write NODE_ADDRESS_D instead of 0. I need to check what NODE_ADDRESS_D holds. If it is 0, the frames are identical. If it is not, every request now goes to a different node, and that has to match what the device expects. The remaining edits are cosmetic and keep the same values. (byte)(Year >> 0) becomes (byte)Year. Casting data, which is already a byte, is dropped. (byte)0xFF and (byte)0 comparisons against a byte become plain literals, which C# compares the same way after promotion.

For edge cases, the info-length byte in OM_SetData is still (byte)(renranixInfoLen_SEND_DATA32 + noOfByte). The comment notes that 64 data bytes give 70, which fits in a byte, and larger counts would wrap exactly as before. In OM_SetData the loop still runs from the header size to header size plus noOfByte and writes commMess[info + i], so data still starts at index 11. The SET_TIME clearing loop keeps its bounds and only swaps 5 for info. The receive side still resets on BOF, stores the byte and parses on EOF only when more than two bytes are buffered.

A test should capture txdBuf and txdBufLength from each OM_ method with a stubbed port and compare them byte for byte with the pre-change output, apart from the destination byte, which should equal NODE_ADDRESS_D. SET_TIME needs a fixed clock. On the receive side, the test should feed a known SEND_DATA32 reply, including one with a 0xFF data byte. It should assert that the same Memory image and blank count result, and that a frame containing only BOF and EOF is still ignored.